Only one caller of the parallel task runner saves and restores the data event publishing state around its run. Other callers can be left with publishing switched off after their tasks finish. Every run should put the publishing state back to what it was beforehand, whoever calls it.

Right now this calculation method reads DataEventPublisher.IsDataEventPublishStopped before calling EventedParallel.Run. It restores that value in a finally block, because each task stops event publishing while it runs. The protection lives only here, so any other caller of EventedParallel.Run probably does not get it. A task that runs on the calling thread can leave publishing stopped for that caller. The responsibility belongs with the runner, which knows that tasks may run on the current thread.

So I move the save and restore into EventedParallel.Run itself. The existing body becomes a private RunTasks, wrapped in try/finally. This call site then shrinks to a plain call, and its using for the event publisher namespace goes away. Restoring in finally still covers tasks that throw. A test should start with publishing enabled, and also with it stopped, then check that the flag matches its starting value after Run completes and after a task throws. Other callers still need a look for any duplicate restore logic.